The file carries a block of using directives for namespaces it never references. Among them are System.Runtime.InteropServices.WindowsRuntime, several Quamelor.BaseDALMERA sub-namespaces, InterfaceDALMERA example and template namespaces, and Ookii.Dialogs. These add noise and tie the file to packages it does not need. The unused imports should go, with behaviour unchanged and the file still compiling on every Unity target.

The header imports Security, Surveying, Strings, PCInput and WebAsset from Quamelor.BaseDALMERA. It also imports the Examples.Settings and Templates namespaces of InterfaceDALMERA, Ookii.Dialogs, and the WindowsRuntime interop namespace. I believe none of these is referenced in the body. A sibling file has the same header and needs the same cleanup, and several UI files are getting similar trims. Dropping dead dependencies matters most for WindowsRuntime and Ookii.Dialogs, which are platform-specific. The conditional System.Windows.Forms import stays exactly as it is, because it is guarded per platform and is probably still used.

The risk is that a type or extension method resolves only through one of these namespaces. I have to confirm the file still compiles in the editor and under each symbol in that #if line. Other platforms compile without the Forms import, so I check those too. Some of the sibling UI files add an explicit EditorInterface alias to settle an ambiguity. I should check whether this file hits the same conflict once these imports are gone. There is no runtime behaviour to test, so a clean build per target is the check.